The form plot elements no longer compile against the current shared globals library. That library renamed the page and measure unit members: millimetres are now PageUnit.Mm, and the measure unit kinds carry descriptive names such as LengthAsMm and AngleAsDegreeMinuteSecond. In some files `Point` is also ambiguous now. Bring this element up to date so it builds again, with its default extreme-point size and its angle label formatting unchanged.

This element sets its default extreme-point size with PageUnit.MilliMeter. When it builds the tolerance label text, it picks the formatting path by comparing UnitConverter.TypeOfDestinationUnit against TypeOfMeasureUnit.DMS. Both names are gone from the globals, where the enums now use the Mm, LengthAsMm and AngleAsDegreeMinuteSecond style. I switch the two usages to the new members. Two millimetres stays the default, and the degree-minute-second branch still picks the same formatter call.

Other form plot files need similar fixes. They replace Metric and Mm comparisons with LengthAsMm, and they add aliases so `Point` resolves to System.Windows.Point. An unqualified `Point` is probably ambiguous now, because the typed base class uses a generic Point type from the formplot file format namespace. I add the same alias here instead of qualifying every use, which keeps the body untouched. I still need to check that nothing in this file actually means the file-format Point. A test should confirm that a new element defaults to a 2 mm extreme-point size, and that label text formats the same way in DMS and non-DMS destination units as it did before.